When a selected element has two layers with the same layer id, the norms panel throws while it gathers layer parameters. This happens, for example, when two layer ids both fail to parse. Both layers should still appear in the element's order, and each should show the parameters of every layer with that id, the same way they already share norms.

Right now the norms panel view model builds layerParamDict keyed by layer id. It calls Dictionary.Add for every layer, so a second layer with the same id throws. The existing comment there even admits this. Norms are already grouped by id, and the later loop walks element.Layers in order and looks up each layer's id. The natural fix is to merge: if the id is already present, append the new layer's parameters to the existing list. Otherwise add it. I could keep the last layer's parameters or the first only, but that would be inconsistent with norms, which are shared by id. I also want to guard the layer walk against element.Layers being null, because the dictionaries may be non-empty while Layers is missing.

The test in this file puts two layers with id "1" and one norm on the element, then selects it. It checks that LayersNorms lists both names in order, and that the second entry's Params carry both thickness values with units. That confirms the merge order and that neither layer is dropped.